The Gantt chart has no styling for several new kinds of bar: a changed future bar, a branch bar, an in-progress bar and a regular bar. The same goes for the two new bar heights, None and Half. Such bars fall through with default colours, no border and zero height, so they are added to the chart but never show up. Each kind needs its own look. A changed future bar must stay see-through so the planned bar underneath is still visible.

The appearance switch covers Independent, Dependent, their "2" variants and Future. Anything else reaches the default branch, which leaves the bar with default colours, no border and zero height but still adds it to the list. The height switch handles only Full, UpperHalf and LowerHalf. So Future_Changed, Branch, Inprogress and Regular would be drawn as invisible bars, and so would None and Half. The enum comments already set the intended meaning: None is drawn like Full, and Half is drawn like LowerHalf. Letting those two fall through to the existing cases keeps the geometry in one place and avoids copying padding arithmetic that could drift.

For the appearances I reuse initBar with a padding of 5 and timePeriod.BarHeight, like Future does. Future_Changed gets semi-transparent colours built with Color.FromArgb alpha (64 for the orange, 160 for the orange-red) and an OrangeRed pen. That way it reads as an overlay on the planned bar, where an opaque fill would hide it. Branch, Inprogress and Regular get opaque fills and no pen. I should probably check that the renderer actually blends alpha and draws the planned bar before the changed one. A test should confirm that every enum value yields a non-zero-height bar, and that None and Half match the bounds of Full and LowerHalf.